The project has many redundant casts: explicit float conversions, Transform/Vector2/Component/Behaviour casts and "as" casts that the compiler already handles. They add noise and IDE warnings, and they make arithmetic such as the player-row scroll delays in the online top-player arranger harder to read. I want these casts gone across the affected scripts, with every computed value, and so every animation timing, exactly as it is today.

In the arranger, each neighbouring player row that moves up or down gets its animation scheduled after a delay. The delay is Mathf.Max of (delayWaitLagTime minus rankCounting) times waiteValueChangeToLastValueFraction, minus 0.8 of that fraction, clamped at 0f, plus waitForStartScrollingTime. The two branches write the cast differently. One casts delayWaitLagTime to float before subtracting. The other adds an extra pair of parentheses around the cast. I'll drop the cast in both. If delayWaitLagTime and rankCounting are both integers, which I still need to check, their difference is an exact integer. It then becomes a float when multiplied by the fraction, so the result is the same as long as the subtraction doesn't overflow, and row counts are far too small for that. If delayWaitLagTime is already a float, the cast does nothing at all. In either case the delay value doesn't change.

The same cleanup covers the other scripts. There I'll remove the cast on the Instantiate results, the Vector2 cast on TransformPoint, the BaseEventData casts in the event listeners, the Component and Behaviour casts, and the float cast in the pull-value division. Each one should be checked to confirm that the declared types already give the same result without the cast. For the arranger, a test worth pinning is that rows still move at the same moments for several rank offsets, including offsets where the Mathf.Max clamp to 0f applies.